On a fresh run, the player's output never shows the privacy-policy agreement screen's text, and the end-to-end start test does not check it. The test should confirm that the policy title and body appear, and that the flow then goes through both agree confirms to the Facebook title entry. That way the first-run consent path stays covered.

Right now TheTitleChainReachesTheLobbyAndTheSavedGuestLogsInAgain captures RunPlayer's output and only checks that the nickname is created, that the game restarts, and that a coin value is shown. Nothing checks the consent step between the title and the login. The player probably does not yet print the agreement popup's Title and Content/Explain text, so a regression there would pass unnoticed. The player-side code that dumps or clicks these views still needs to be changed to produce that output. That part is in other files.

The new checks span several lines: the indented Title/Content/Explain block, and the click on AgreeUse/Confirm right after AgreePerson/Confirm, followed by the "Facebook: Title Title_Enter" event. Windows line endings would break those multi-line Contains checks, so I strip '\r' from the output first. The rest of the checks keep working on the normalized string. The test should fix both the policy text and the order of the two confirms before entering the title.